The message bus in AFEngine does nothing yet. Registering, unregistering and sending messages all throw "not implemented", so any UI message the root passes on, and any window or widget that listens for one, fails at once. Listeners should be able to subscribe by message id, unsubscribe, and receive each message sent to that id.

Right now MsgDispatch's AddListener, RemoveListener and SendMessage each throw NotImplementedException. The UI root's uiToui is about to send every message type it does not handle itself out through SendMessage, so the bus has to work before that routing can run. I'll keep a static dictionary from message id to a list of MsgHandler delegates. AddListener creates the list on first use and skips a handler that is already registered, so a window that subscribes twice does not get called twice. RemoveListener does nothing for an unknown id or a handler that isn't there. SendMessage does nothing when nobody listens.

The edge case I care about most is a handler that adds or removes listeners while it is being called, for example a window closing itself in response to a message. Iterating the live list would throw, so I iterate over a copy made with ToArray. A listener removed mid-send may then still get that one message. Tests should cover delivery to every handler on an id, no duplicate delivery, clean removal, and removal during dispatch.